Each entity instance opens its own database context when it is created and never releases it, just so it can look up the vehicle's description and plate. Across many loaded rows this holds connections and tracking state open indefinitely. Each lookup should release its resources as soon as it finishes.

Right now the `modelo` field is initialized with a new `ZalroLixEntities` in the field declaration, so every instance of this entity creates a context up front. That includes the many instances materialized by queries that never touch the vehicle properties. The context lives as long as the entity and is never disposed. The unmapped description and `placa` getters query `modelo.veiculo` by `idVeiculo` on each read. The comment already says the context is private and independent of the one tracking the entity, so nothing else depends on its lifetime.

I'll stop creating the context eagerly and instead open a fresh context in a `using` block inside each getter, so it is disposed right after `FirstOrDefault` returns. I'll keep the field rather than a local to keep the change small, though a local would be cleaner. Each read still costs a query, and a missing vehicle still throws on `.descricao`/`.placa`, as it does today. A test should read both properties repeatedly and confirm the values and that no context stays open.